When the app starts with a savefile that no longer exists, the user can't recover by picking a file from the Recent Files menu: that path breaks instead of loading the file. Choosing a recent file after a failed start should open it normally and leave the note tree usable.

Today mnuMRUItem_Click always calls SaveNote(tvNotes.GetSelectedNote()) and then SaveSavefile() before it calls LoadAndShowSavefile with the menu item's text. After a failed start, probably no node is selected in tvNotes and _saveFile is null, so saving the current state blows up before the recent file is ever loaded. The fix I want is to guard each step: save the note only when tvNotes.SelectedNode is non-null, and save the savefile only when _saveFile is non-null. Then the load runs as before. Suppressing an exception around the saves would also hide genuine save errors, so explicit null checks are better.

The test should start the form with a missing path. It should answer the two dialogs with OK and then No. Then it opens the Recent Files drop-down, clicks the item at index 1, and asserts that the tree shows the "Other" note and is enabled again.